When a Cobas c111 message reports more than one result for a sample whose lab number carries a hyphenated suffix, such as "C11-2", only the first result keeps the suffix. Every result from the same order should be stored under the same lab number and suffix so that repeat or aliquot runs stay correctly linked.

In Cobase_C111 the result loop splits a lab number like "123-2" by assigning the part before the hyphen back into LabNo and the part after it into Suffix. LabNo appears to be read once per order and then reused for each R record. After the first result, the variable already holds the bare "123". On the next record there is no hyphen left, so Suffix falls back to "" and the second observation loses its suffix. I want to keep LabNo untouched and put the split result in a local Str, which starts as LabNo and is replaced by the first part only when a hyphen is present. Mac_Observation.LabNo and the DisplayData text then both use Str. This is simpler than re-reading the lab number for each record.

The current test sends only one R line, so it cannot catch this. I will extend it to send GLU and ALB results under "C11-2^1" and assert that both observations come back as C11 with suffix 2.